The type walker no longer compiles. Its private nested types are declared in more than one place, and several callers use case names the enums do not define. Each type should have a single declaration and every reference should match it, so the compiler builds again.

This partial file declares CallingInstance with only Self and External. It also declares MemberType, the mutable PropertyAndObjectType struct, and VarDefinitionLocation with Object, Struct and Function. The other nested types are probably declared again in PapyrusTypeWalker.cs, which a partial class cannot allow. I'll keep just CallingInstance here and point the header comment at PapyrusTypeWalker.cs for the rest. Before deleting anything I need to check that the copies there match these in members and fields.

Callers also use names that don't exist. The call resolution picks CallingInstance.Other, the property getter check picks CallingInstance.Explicit, and the variable definition check passes VarDefinitionLocation.Member. I'll switch those to the existing External and Object rather than adding alias cases, so each idea has one name. The comments beside them need the same fix. The guard check's GuardType.Variables probably has to become Data, but that depends on ScriptObjectType's enum, which I still need to look at. A test should pin down two things. "Self.Foo()", "Parent.Foo()" and an implicit receiver resolve to Self, and any other receiver resolves to External. A struct field is checked as Struct and an object-level variable as Object.